The vehicle business object no longer builds. The enums it depends on now use new member names: booking mode, housing type, solution type and car fuel type. The names VehicleResource and VehicleEntity are also probably ambiguous now, because two imported namespaces each seem to define them. This class should compile against the current enum names and refer to the FenteVel resource and entity types. Its behaviour must stay the same: on-demand, connected and eFleet flags, and the class-1 fuel rule. Other business objects are being brought in line the same way, so the whole project builds again.

Right now the class reads enum members that no longer exist. IsOnDemand compares VehicleBookingMode with BetweenEndPoints. IsConnected compares HousingType with HousingTypeEntityEnum.None. The eFleet property tests and sets SolutionType.eFleet and falls back to SolutionType.talraLor. The pollution-class branch lists CarFuelType.LiquidPetroleumGas. The replacement members are OnDemand, Unconnected, EFleet, TalraLor and LiquefiedPetroleumGas. I treat each pair as the same concept under a new name, so each expression stays as it is and only the member name changes.

The other compile problem is a name clash. The file imports both Wheeler.BusinessObject.Resources and Wheeler.Entities, plus FenteVel namespaces. VehicleResource and VehicleEntity probably resolve to more than one type now. I could fully qualify every use. I'd rather add using aliases that point to FenteVel.BusinessObject.Resources.Vehicles.VehicleResource and FenteVel.Entities.VehicleEntity, each placed next to the import it competes with. That keeps the Display attributes and other uses short. The other business objects use the same alias, so I follow that pattern.

I change no semantics. The eFleet getter still reads SolutionType as a bit flag, and the setter still replaces the whole value. The fuel test still returns 1 before the date-based branches. Some doc comments still mention the old names ("BetweenEndPoints", "None"), so they should get a look, and they should be reworded only where the meaning really is the same. The other classes that use these enums need the same renames, and the project has to build as a whole before I can trust this one file.

Tests should pin down several things. IsOnDemand is true only for OnDemand. IsConnected is false only for Unconnected. Setting eFleet to true gives EFleet, and setting it to false gives TalraLor. The getter stays true when EFleet is combined with other flags. Petrol85E, LiquefiedPetroleumGas and Biofuel all return pollution class 1 whatever the registration date.